The type definition files under the Ebx namespaces mark every class and field with EbxClassMeta and EbxFieldMeta attributes. Their numeric arguments are cluttered with explicit casts such as (ushort)34, (byte)8 and (ushort)0, and the style is inconsistent: some classes cast only the first argument, others cast all three. The casts make the metadata hard to scan and compare between files. I want every one of these attributes written with plain numeric literals in one consistent style. The values, field offsets, types and everything read at runtime must stay exactly the same.

Right now each class carries something like EbxClassMeta((ushort)49, (byte)16, (ushort)128, "GrassShared"), and each property carries something like EbxFieldMeta((ushort)16418, 112, null, false, (ushort)0). The casts are not consistent. GrassDrawControlComponentState already uses EbxClassMeta((ushort)16418, 1, 4, "WorldBase"), with bare literals in the second and third positions. In a related file, ShadowOnlyLightEntity uses (ushort)49, 4, 0. Those forms compile, which tells me the attribute parameters accept plain int constants where the parameter type is narrower. So the casts add nothing. They only make the metadata harder to read and diff.

This works because C# converts a constant int expression implicitly to ushort or byte when the value is in range. Every value here is in range. The flags values such as 16418, 24739 and 24771 are all under 65535. The class alignment bytes are small, like 4, 8 and 16, and the sizes and offsets are small too. Dropping the casts therefore produces the same constant arguments and the same attribute data in the compiled metadata. For the offset argument I leave the literal as it stands. In some files it already carries a u suffix, like 32u, and in this file it is a bare number such as 112. Neither form carries a cast that needs removing. A few places use (Type)null for the type argument. That is a cast on a different kind of parameter, and I leave it alone in this pass.

The one real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, say one taking ints and one taking ushort and byte, removing the casts could quietly select a different constructor. Before rewriting anything I still need to look at how both attribute classes declare their constructors. The existing mixed forms compile, which suggests there is a single ushort/byte signature. That is only an inference, and I want it confirmed rather than assumed.

I do this as a mechanical, uniform rewrite across all the generated type files, not just this one. The same pattern appears in the VisualEnvironment, ShadowOnlyLight and ObjectOverlay definitions, and cleaning only some files would keep the inconsistency that prompted this. I keep the edit textual and narrow. Guids, Hash values, FieldIndex numbers, property order and the existing comments about offsets and field order all stay as they are. Several comments warn that offsets must match declaration order, and nothing in this rewrite reorders or renumbers anything. The rewrite touches the cast tokens and nothing else.

The alternative would be to change the attribute constructors to take int and convert inside. That would touch the attribute definitions and any code that reads their properties, and it would widen the surface for no gain. Rewriting the call sites keeps the public shape of the attributes unchanged.

To verify, the project should build without new warnings or errors. A reflection-based test should then confirm the result for a sample of types, for example GrassCollisionComponentData, GrassCollisionDynamicState and GrassDrawControlComponentState. It should read back the EbxClassMeta flags, alignment and size, and each field's EbxFieldMeta flags, offset, base type, array flag and array type. Those values should equal the previous literals, such as 49, 16, 128 for GrassCollisionComponentData and 68, 8, EllipsoidCollider, true, 16418 for EllipsoidColliders. That pins down that the rewrite changes nothing in the metadata.